The command properties in the arb step editor view model, and in the other dialog and main window view models, use expression-bodied syntax. We want them written as ordinary properties with a full getter, matching how the rest of the code is meant to read, and without changing how any command behaves.

Right now each command, such as NewStepCommand, EditStepCommand, DeleteStepCommand, OKCommand and CancelCommand, is an expression-bodied property. It builds a new RelayCommand with its execute lambda and, where there is one, its can-execute predicate. I am rewriting each one as a property with an explicit get block that returns the same new RelayCommand. The project probably needs to build with tooling or a style rule that expects the older property form. I could cache each command in a backing field, but that changes behaviour: today every read creates a fresh instance. I want this to be a pure syntax change, so I keep a new instance on every get. The predicates must stay exactly as they are, for example p != null for NewStepCommand, SelectedStep != null for edit and delete, and Points.Count > 0 for OK.

The same rewrite applies to the sequence, instrument-name, CSV-column, other-menu, file-load-error and main window view models. Other expression-bodied members remain, such as the Actions property in the sequence view model. I still need to check whether they also have to change for whatever requires this form. A build is the main check. Beyond that, a test should confirm that each command still runs its action and reports the same CanExecute result, for example that OKCommand is disabled when Points is empty.